Raw SQL run through Database.SqlQuery fails when a comparison operator has spaces inside it, as in "id > = @ultimoId" from CTA_DiarioCabecera_Datos. SQL Server accepts "> =", "< =", "< >" and "! =" as the operators they spell, so these queries should return the same rows here.

The SqlServer tests run statements through what is probably our own SQL translation layer behind Selsaro_Entities. Some of the stored text, like CTA_DiarioCabecera_Datos, writes "id > = @ultimoId". T-SQL folds the whitespace and reads it as >=. Our tokenizer probably treats ">" and "=" as two separate tokens, so the query either fails to parse or compares the wrong way. I'd rather teach the tokenizer to join a leading <, > or ! with a following = or >, skipping blanks between them, than rewrite the procedure text. Other legacy statements probably have the same pattern. The joining has to happen at the token level and not through a text substitution, so that string literals stay untouched.

The test should pin down all four forms in one query against GEN_Empresas: "> =" with a bound @id of 1L, "< =" against a literal 2, "< >" and "! =" against string literals. The right-hand side of the last one is the literal '> =', which checks that quoted text keeps its spaces. The query should return only "E2".